The world axes shader program cannot be given a colour. Its colour uniform buffer is never created, so calling SetColor on it throws instead of tinting the arrows. Callers need to set the arrow colour the same way they set the draw mode. The GL test should exercise this and confirm that drawing still puts pixels where expected.

The world axes shader class declares m_PmiColor, but its setup never creates it. The doc comment on that field admits this: SetColor throws until the field is assigned, and the null checks skip it everywhere else. Setup builds a default GLVector4 defColor and then creates only m_DrawMode and the arrow buffers. The fix is to create m_PmiColor in the same place, against the "in_pmiColor" uniform, with defColor as its initial value and the same ref currIndex counter. That counter presumably hands out binding indices, so the order of creation probably changes which index later buffers get. I need to check that nothing else depends on those fixed numbers. The stale comment goes away, since the field will now always be created.

Calling code could instead guard against a null buffer, but that would quietly drop the colour, which is the real gap. In the test I add SetColor with opaque blue on the first axes program, after SetDrawMode and before the draw. That pins down that SetColor no longer throws and that the existing read-back check at pixel (32, 32) still holds.